The main window can only build one 835 file from a database query. The service can already split payments into one file per payer and payee, but a user at the window has no way to ask for that. Today that needs the command line or code. Users want a Create 835 menu entry that runs the query and writes one file per payer/payee group into a folder they choose. Each file should have the default company's envelope as sender. It should obey the same create-files licence as the existing entry.

Right now MnuCreateFromDb_Click checks Program.License.CreateFilesIsLicensed. If that fails it logs "License for Create files is not valid!" and returns. Otherwise it asks for a single file name and runs CreateEdiFromCommandLine through RunJob. A grouped path already exists in the service, CreateEdiWithClaimsGrouped followed by WriteToFiles. But it takes its ISA and GS strings and version from the caller, so the window has nothing sensible to feed it. The command-line path builds its envelope inline: it looks up the trading partner, reads the default company, sets the GS settings, and takes the version from ISA field 13.

I plan to move that envelope building into a private CreateEnvelope helper, so the command line and a new CreateEdiGroupedInFolder call in the service share it. That way the grouped files get the same company sender and fresh control numbers. I don't want to copy the logic into the form. The form gets a second menu item, MnuCreateGroupedFromDb. It uses a FolderBrowserDialog that starts at the OutboxDir registry value. I'll pull the licence check out into CreateFilesIsLicensed so both menu handlers give the same message. An internal CreateEdiFilesGrouped lets tests drive the action without opening the dialog. The designer needs the new field, an entry in mnuCreate's item list, and the Click hookup.

The existing grouped test should go through the form instead. It needs a shared setup that inserts a default company and sets CompanyID and ISA in the registry. It should check that the log reports "File is created: ". It should check that every file's ISA starts with the company as sender, RIVERSIDE. It should also check that the three files carry three distinct control numbers, with the payment that has no payer ID in its own group.